Several values in the FEX300PA single data access and diagnosis datasets come out wrong. Octet-valued parameters such as DEVICE_INSTAL_DATE appear as a type name instead of their text. Float parameters lose their fractional part when copied to the local applet items. Octet arrays longer than eight elements fail to convert. Each value needs to reach the dataset intact, in culture-formatted or PCA text form.

When the dataset is filled, the value from objDtgItems.GetItemCurrentValue goes through Convert.ToString with the current culture. For an int[] this yields only "System.Int32[]". So when the current value is an int[], I will take the text from GetPCAObjectValue instead. That path now builds a string from the ints, read as chars, with trailing nulls trimmed. All other values keep the culture-formatted conversion. The float path casts floatval to int before calling PutFloatValue, which drops the fraction. Removing the cast fixes that; I still need to confirm that PutFloatValue takes a float. IntArrayToByteArray allocates a fixed byte[8] and then loops over intarry.Length. A longer input overruns the buffer, and a shorter one leaves trailing zero bytes. Sizing the buffer to intarry.Length fixes both cases.

Other pieces have to move with this. The validity check for DEVICE_INSTAL_DATE becomes PCA, FULLSCALE_FREQUENCY becomes FLOAT_POINT32, and TX_LAST_CAL_DATE becomes VISIBLE_STRING. The extended diagnosis byte buffer grows. The index now advances per parameter. Tests should check that an int[] value produces readable text with no trailing NULs, that a float keeps its fraction, and that a nine-element array converts without overrun.